The protobuf message classes in net_protocol, such as the territory bidding message, expose properties whose setters discard the value and which have no getters. Serialized messages therefore carry no data. Fields like territory_id, gang_id, gang and bidding_price need to round-trip correctly, and unknown fields need to be preserved.

Right now every property in this contract (territory_id, gang_id, gang, bidding_price) has only an empty set block. Assignments vanish, and there is no getter for protobuf-net to read when it serializes. The backing fields such as _territory_id and _gang_id are probably declared but never written. The class is presumably declared IExtensible and holds an extensionObject, but it does not yet implement GetExtensionObject. So it likely fails to satisfy the interface, and unknown fields cannot be passed through.

The fix is the standard protobuf-net shape. Each getter returns its backing field and each setter stores into it. I implement IExtensible.GetExtensionObject explicitly and delegate to Extensible.GetExtensionObject with ref extensionObject. I prefer this to switching to auto-properties because it keeps the existing ProtoMember and DefaultValue attributes and the field layout unchanged. The same gap exists in the sibling message files, including one whose _items list has no items property at all, and they need the identical treatment. A test should set each field, serialize and deserialize, and assert that the values match. It should also cover the defaults for optional gang_id and gang.